In the elf adventure equipment item class, the private field that holds the localized name of the equipment type is called nSt. The name says nothing about what it stores, so anyone reading the constructor, the click-tip setup, or the lock/unlock text update has to trace its assignments to learn that it is the type's display name. Please give this field a descriptive name and update the comment that refers to it. Behaviour must stay exactly the same: same sprites, same tip text, same lock and unlocked labels.

EquipmentItem keeps one string field, nSt. Its only values come from the constructor. For types 1 to 4 it holds a localized word: ElfAdventureEquipment_100, _300, _500 or _700. That word then does three jobs. It starts the tip description, it is copied into the local tipsname that the bg click delegate passes to SetTips, and the later lock/unlock method writes it into name.text when the item is not locked. For any other type it is never assigned, so it stays null. A comment in the constructor names the field directly, saying the tip and the unlocked name are blank in that case.

Nothing is broken. The problem is only readability. nSt is an unclear abbreviation, and the value is plainly the display name of the equipment type. I'll call it typeName. I'm not using "name" because that is already the UILabel field. tipsname would also be confusing, since that local exists on purpose as a fixed copy for the closure. typeName matches how the value is used in both places, and it won't be mistaken for the label.

I considered a larger cleanup. The four branches repeat the same sprite, name and tip pattern, and a lookup table keyed by type would remove that repetition. I'm leaving it alone because this task is a rename. Restructuring the branches would mean reviewing the order of string concatenation and the GetQlty call with its false color flag, for no gain here. I'll keep the existing comments, including the one explaining the locals copied for the click handler. The only comment I change is the one that names nSt, so it refers to typeName.

The field is private, so every reference is inside this class: the declaration, the four branch assignments, the tipsdesc concatenations, the tipsname copy, and the else branch in the lock method. The closure captures tipsname, not the field, so renaming doesn't change what gets captured. For a type outside 1 to 4, the field is still unassigned and null. Concatenating it into tipsdesc never happens because tipsdesc stays empty. Assigning it to name.text behaves the same as before. The field isn't public, so I don't expect reflection or serialization to depend on its name, but a project-wide search for nSt is cheap and worth doing to confirm no other file refers to it.

A test doesn't need much. For each type 1 to 4, it should check that the unlocked label text equals the expected localized word. It should check that clicking bg calls SetTips with that same word, the item's sprite name, and the same description as before. It should check that an unexpected type still gives a blank tip description and a blank unlocked label. If these pass both before and after the rename, the change is confirmed to be purely a rename.